When creating a new project fails, the wizard stays open but its Cancel button stays disabled. The user then has no obvious way to close the wizard. Cancel should be usable again after a failed create or open. The tests should also check that the owner-drawn language list copes when asked to draw no item (index -1) and does not throw.

The tests for a failed project creation currently assert that the wizard's CancelButton stays disabled afterwards. So the flow disables Cancel before it starts building, and the catch block that reports "Failed to create new project: " returns without turning it back on. That leaves the user in a wizard they can't cancel. The fix belongs in the catch blocks of the create and open paths: set RootDialog.CancelButton back to Enabled before UA.Format reports the error. Moving the disabling instead would change how cancellation behaves during a long build, which is not the goal here.

In this test file I flip the assertion to Assert.True on the cancel button's Enabled state and keep the other checks: the message prefix, no opened URLs, the wizard not disposed, and zero builds. While I'm in the page setup test, I'll also call the protected OnDrawItem of the sync_attribute_Language ComboBox through reflection. The call uses a small bitmap-backed Graphics and index -1, so it checks that drawing "no item" doesn't throw. The language list is probably owner-drawn, and -1 is what WinForms sends for an empty selection.